The GUI code reuses one vague local name, `pth`, for values that have nothing to do with paths. In the info panel it builds the calculation-mode text ("WaterLevel", "RainFall", "PointsInput"). In the dialog that opens the flood calculation form it holds the stored window position strings. Anyone reading the code takes `pth` for a file path and misreads both blocks. Give these locals names that say what they hold. Behaviour must not change: the same text, the same tooltip, and the same form placement.

In the metadata loading block, `pth` starts empty and gets "WaterLevel ", "RainFall " and "PointsInput" appended according to three independent flags. Any combination is possible, and with no flag set it stays empty. The result goes to `erstellinfoUCt0_TextCalcMod.Text` and to the tooltip from `tTipT0`. In the later block, `pth` first holds the value read from `FloodArea/CommonInfo/WinPositionTop` and then the value from `WinPositionLeft`. Each is applied to `calculateFlood.Top` or `.Left` only when `int.TryParse` succeeds. The name is wrong in both places, and because the same short name covers two different meanings in one file, the mix-up is easy to make.

I rename the first to `calcMode` and the second to `winPos`. The second variable is reused for two reads, and I could split it into separate top and left strings. I keep the single reused variable so the change stays a pure rename and doesn't touch the parse order or the fallback that keeps the form's own position. The out variables `top` and `left` already carry that distinction. I leave the German comments like "Berechnungsmodus" alone. This fits the same cleanup in the neighbouring GUI files, where `processName` becomes `startInfo`, `flag`/`bond` become `bWarned`/`bFound`, and the `Application` alias is dropped. I probably still need to check for other `pth` locals elsewhere that deserve the same treatment.

Nothing functional moves, so the edge cases stay as they are. The calc-mode string can still end with a trailing space, an empty or non-integer stored position still leaves the form where it is, and the modal `calculateFlood` call is untouched. Because every use sits in a narrow scope, renaming each one is enough. A test would check that each flag combination yields the same text and tooltip, and that valid, empty and non-numeric stored positions set or keep Top and Left as before.